The registry helper methods are hard to read. In the read, write and delete routines the variable holding the opened key is called `software` even when the path has nothing to do with the Software branch. The hive is held in `hkml`, which looks like HKEY_LOCAL_MACHINE whatever hive is chosen. The write routine's boolean result is called `registData`, the same name the read routine uses for the returned string. The XML doc comment on `NewRegedit` puts the parameter descriptions outside the tags and misspells one parameter name, so IntelliSense shows nothing useful. Please fix the naming and the docs with no change in behaviour.

The three methods that read a value, write a value and delete a subkey tree share one shape. Each splits `strKeyPath` on '/' and maps the first segment, ignoring case, to one of the `Registry` roots, falling back to CurrentUser. Each then opens `keys[1]` and walks the remaining segments, closing each parent once its child is open, and closes the final key in a `finally`. The logic is fine. The names are what mislead. `hkml` holds whatever hive the switch picked, including ClassesRoot or Users, and `software` holds whatever key the walk reached. In the write routine the flag `registData` suggests data when it is really a success flag, and it collides in meaning with the read routine's string of the same name.

I'll rename within each method: `hkml` becomes `hive`, `software` becomes `key`, and the write routine's `registData` becomes `success`. These are local renames. They don't touch signatures, return types or the strings the delete routine returns. The read routine keeps `registData`, because there it really is the value read back.

One knock-on edit is forced. In the delete routine the `foreach` over `GetSubKeyNames()` already uses `key` as its loop variable. C# won't let a loop variable share a name with an enclosing local, so once the outer variable becomes `key` the loop variable needs another name. I'll call it `subKeyName`, which says what it holds, and use it in the case-insensitive `String.Equals` comparison against `strKeyName`. `DeleteSubKeyTree` is still called with `strKeyName`, not the loop variable, as today.

I considered pulling the duplicated switch and key walk into one shared helper. That would remove the repetition, but it changes structure across three methods. It also moves the point where keys are opened and closed, which could shift exception and cleanup behaviour. That belongs in its own change. Renaming in place keeps each method readable and keeps the change mechanical and easy to check.

The doc comment on `NewRegedit` has each description after a self-closing-looking `<param ...></param>` pair, so the text sits outside the element and tooling drops it. The third entry also names `stNewKeyValue` while the parameter is `strNewKeyValue`, which the compiler can flag as a mismatched param reference. I'll move each description inside its element and correct the name. I'll leave the Chinese summaries and inline comments alone, since they are accurate. Nothing outside these methods should refer to their locals, but a quick project-wide build will confirm that no warnings appear on the param tags.

Behaviour should not move at all, so testing is about pinning it down. A test against a scratch path under HKEY_CURRENT_USER should write a value, read it back and check the string matches. It should also check that the write reports true, and false when an intermediate key doesn't exist. For the delete routine, create a child key, delete it with a differently cased name to show the comparison still ignores case, and check the success text. Then call it again and check the not-found text. Those assertions hold for the current code and must still hold after the renames.